The loop counters in ClawGameManager's loading code have crude, sexual names that have no place in a codebase others read and maintain. One loop hides persistent objects while a stage loads, and the other turns them back on once async loading and unloading both finish. The counters should get ordinary, neutral names so the code is professional and easy to review. Nothing about which objects are hidden or shown, or when, should change. Other unclear variable names nearby, such as the SoundManager's generic lookup array, deserve the same tidy-up.

Two loops in ClawGameManager walk the persistentGameObject_ array from zero up to (int) PersistentObjectType.PersistentObjectTypes. The first deactivates every non-null entry except GameMenu, SoundManager, ScreenTransitionManager, GameUI, PluginsController and Claw. The second runs once completedLoadingAsync_ and completedUnloadingAsync_ are both true, and it reactivates every non-null entry except GameMenu and GameWindow. Both counters carry offensive names. That is the whole problem: the behaviour is fine, but the naming is unacceptable in shared code.

Each counter is a plain index scoped to its own for statement, so I'm renaming both to i, the usual index name. A descriptive name like typeIndex was another option. Here each loop body only compares the counter against enum casts and indexes the array, and i reads cleanly in that setting. Because each loop has its own scope, reusing i in both cannot collide. I have to rename every use of each counter in its condition, its increment and its body. A missed one would fail to compile rather than change behaviour silently, which makes the rename low risk. The exclusion lists, the null checks and the SetActive arguments stay exactly as they are.

Elsewhere I'm renaming the vaguely named obj array in SoundManager's duplicate check to soundManagers. Its meaning is unchanged: more than one object tagged SoundManager still destroys this copy. A test should pin down that behaviour stays identical. During a load, the excluded persistent objects stay active and the rest go inactive. After both async flags are set, everything except GameMenu and GameWindow is active again. A project-wide search for the old names should also be done to catch any other occurrences.